Backing up customized pages is not robust. If one page's site can no longer be opened, the backup seems to stop at that row, so the pages after it are not saved and no success message appears. Separately, a site collection locked against reading is reported as "Write Locked" when it should read "No Access to site". The tests should pin down both corrected behaviours.

In the backup handler, each row of gridCustomizedPages is opened with new SPSite(url), and that happens outside the try that logs SPException and Exception. A URL whose site is gone therefore throws past the per-row handler. That probably ends the whole loop, so later pages are skipped and the "Customized pages are backed up successfully" message never shows. Moving the try so it wraps the SPSite construction keeps the failure to that one row: it is logged and the loop goes on. That is simpler than checking each URL up front. In the test I insert a row with Url "http://gone/default.aspx" at position 0 of the grid's DataTable, so the bad page comes first. The test then asserts that the success message is said and that both the root and library pages are still written.

For the lock test, the rbPreventRead case now expects "No Access to site", while rbPreventWrite stays "Write Locked" and rbNoLock stays "Not Locked". The code that builds that status text still needs a look to make sure a read lock maps to that label.